The perk layout classes in Sdk.Ebx wrap every number in their metadata attributes in an explicit cast: (ushort), (byte) and (uint) on the class meta and on each field meta. These casts add noise to hundreds of nearly identical lines and make offsets, type codes and sizes harder to read and compare between perk classes. I want plain literals in EbxClassMetaAttribute and EbxFieldMetaAttribute, applied the same way across all the perk classes. The values the runtime reads must not change, and neither must any layout, hash, GUID or field index.

Today each perk class carries an EbxClassMetaAttribute such as (ushort)49, (byte)0x8, (ushort)0x30 plus the class name. Each property has an EbxFieldMetaAttribute of the form (ushort)0x60F3 or (ushort)0x60A3 for the type code, a (uint) offset like (uint)0x28 or (uint)0x3A, null, false, and a trailing (ushort)0x0. The numbers are the useful part: the 0x28–0x34 integers and the 0x38–0x3A flags, which the doc comments describe. The casts hide them, and the same pattern repeats in every sibling class, including the threaded-pass one, the smallest one with a single integer and flag, the one with three integers and four flags, and the six-integer one.

The casts are redundant. In C#, a constant integer expression converts implicitly to ushort, byte or uint when the value fits the target type. Every literal here fits: 49, 0x8, sizes up to 0x38, type codes 0x60F3 and 0x60A3, offsets up to 0x40, and 0x0. If the attribute constructors take ushort, byte, ushort for the class meta and ushort, uint, …, ushort for the field meta, as the old casts suggest, then the bare literals bind to the same constructor. The encoded attribute arguments stay typed by that constructor signature, so what reflection hands back should be identical.

I considered changing the attribute constructors to take int, so that literals would match them exactly. I am not doing that. It would change the parameter types that anything reading these attributes relies on, and it would push range checks to runtime. Dropping the casts at the call sites leaves the attribute types untouched and keeps the compiler checking the range of each constant.

The edge case that needs a look is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has another constructor that takes int or long in those positions, bare int literals would prefer it over the ushort/uint one and quietly change what gets stored. I need to check the attribute definitions before committing to this. A value out of range for its parameter would fail to compile, just as it did with the casts, which is acceptable. Nothing else moves: HashAttribute values, including negatives like -788653521, the GuidAttribute and TypeInfoGuidAttribute strings, FieldIndexAttribute numbers, and the doc comments all stay exactly as they are.

The same edit has to go into every perk class in the namespace so that they stay uniform. Leaving some classes with casts would defeat the point of making them easy to compare. The precision-pass, threaded-pass, second-wind, crossing and reactions/dribbling classes all follow the same attribute shape, and so probably do the rest, so I apply the change everywhere the pattern appears.

A test should pin down that the metadata is unchanged. For a few representative classes, read the class and field meta attributes through reflection and compare them to the expected values. For example, the type code of LongPassingBoost should be 0x60F3 at offset 0x28, SwerveTrait should be at 0x3A, and the class size should be 0x30 for this layout. The test should also assert that the constructor argument types are still ushort, byte and uint, which would catch a move onto an unintended overload.